The rank page stays blank. When it opens, nothing asks the server for the top rankings, so the four head rows (today's and this week's goddess, today's and this week's rich man) never show anyone. The page should load all four rankings in one go when it appears and fill each row's head views in rank order, each with the user's head image. Views beyond the last ranked user should show the default head. Users can then see who leads each ranking.

Today the rank page's LoadDataInNet does nothing, and HandlerTopRankRsp, HandlerRankData, ShowAllEmpty and SetupRankVersion have empty bodies. On the view side, the RankHeadData setter on RankHeadView discards its value, and EmptyView does nothing. RankListManager.GetAllTopRankInNet never sends a request. The need is to connect these: one combined request (GetTopRankUserAllReq) returning GetTopRankUserAllRsp, which carries daily/week goddess and daily/week nabob lists plus a version.

I'll have GetAllTopRankInNet send a TMRequest and hand the cast response to the callback. The page calls it, and only on success does it record the version and split the four lists into their view lists. I prefer one combined call over four per-ranking calls because the response already bundles all four. HandlerRankData assigns RankHeadData with RankIndex i+1 for each view that has a user and calls EmptyView on the rest. A null or empty list empties the whole row. The setter stores the data and loads head_urlinfo[0] only when a URL exists. EmptyView clears the stored data and applies the default image, so a row's state can be read back from mRankHeadData.

The test builds the page inactive with three head views per row, each with an AsyncImageView whose default image is a known texture, then activates it. It waits until the week rich man's second view has data. It asserts the order in today's goddess row (guest, ann) and in the week rich man row (guest, bob). It also asserts that the third view of today's rich man row shows the default texture, which pins the empty-past-the-end behaviour.